The new-project form and the project-properties form each build their country dropdown from the countries already used in the recent-projects tree, using two copies of the same loop. The lists should fill the same way from one place, so they cannot drift apart.

Today frmNewPROY_Load walks the top-level nodes of FrmPrin.tvExpProy. It adds each node's text to cbPais unless the text equals My.Resources.ModPrin.PrinProyPais or the item is already there. The loop does nothing when FrmPrin is Nothing. frmPropProy_Load carries a line-for-line copy of that loop before it fills the project fields. Any fix to one copy, such as how the placeholder node is skipped, has to be repeated by hand in the other.

I'll move the loop into a Friend Shared method on frmNewPROY that takes the target ComboBox. Being Shared, frmPropProy can call it through the class name without a frmNewPROY instance. A separate module is an option, but keeping the logic beside its original comment is the smaller move. The Nothing check on FrmPrin and the duplicate check must stay as they are. frmPropProy sets cbPais.Text from Proyecto.Pais after filling the list, and that order must hold.

A test should check that both forms show the same distinct countries, without the PrinProyPais entry.